Importing from the audit cloud fails or gives wrong output in several cases. Passwords that contain '%' are sent wrongly and login fails. A second export without accounting standard "3" can keep the previous standard's setting. Journal rows with empty QUANTITY, PRICE, DEBIT or CREDIT crash the conversion. Foreign-currency opening balances are dropped for accounts whose code carries an assist-item suffix. A response with no "vouchers" element aborts the run. I want these inputs to log in, convert and export cleanly, so users can move real ledgers without editing the data by hand.

Login first. The password is percent-encoded by a chain of Replace calls covering '+', space, '/', '?', '#' and '&'. A literal '%' is left as it is, so the server reads it as the start of an escape and gets a different password. The '%' has to become "%25" first in the chain. If I put it last, it would re-encode the "%2B" and similar escapes that the earlier replacements produce. The encoded value is stored in curPassword and reused in the getacct URL, so that call is fixed too.

In the XML header code, sDbType is reset to "XQY.Normal" on every call, but KJType is only ever set inside the accounting == "3" branch. The comment says every other value keeps the default. That only holds if nothing ran before. KJType is probably a field that outlives a single export, so a "3" export followed by another standard carries the old value forward. I'll set KJType to 1 next to the sDbType default so each call starts from the same state. I should still check that 1 is the value the rest of the code treats as the normal case.

The journal item parsing has a quiet bug. The empty-string guard calls joJournalItem.Property("QUANTITY").ToString(). That is the JProperty's text, name included, so it is never "". An empty value then reaches Convert.ToDecimal and throws. The null check on Property() is still the right test for a missing key, but the emptiness test must look at the value through the indexer. PRICE has the same problem. DEBIT and CREDIT have no guard at all. I'll map "" to "0" there, which matches the existing rule that zero amounts are written as the literal "0". Whitespace-only or non-numeric text would still throw. I'm not widening that here.

For foreign-currency opening balances, the codes coming back can be compound, such as "1122_C001". Yet dctCurrBal is probably keyed by the plain account code, so ContainsKey misses and the row is silently skipped. Looking up and indexing with the part before '_' fixes that. A plain code splits to itself, so the current behaviour for plain codes is kept. The assist name lookup inside that branch also changes to GetAssistItemNameByCodeCopy, which takes only the item code, not FuNumber plus the code. I need to confirm that helper finds the same names GetAssistItemNameByCode would when the assist type from dctKMFZHS doesn't match how the items are indexed. Note that dctKMFZHS itself is still keyed by the full sAsubCode.

In the voucher loop, casting parsedData["vouchers"] to JArray does not throw when the key is missing. It just yields null, so the catch never fires and the later use fails outside it. A null check that continues skips that response and goes on with the remaining ones. I'm assuming that is a loop over pages or periods, which I should confirm.

Tests should pin down a few cases. A password containing "%" and "&" should encode to "%25" and "%26" with no double encoding. Two header builds in a row, first with "3" and then with another standard, should give KJType 1 and "XQY.Normal" the second time. Journal items with empty QUANTITY, PRICE, DEBIT and CREDIT should convert to zeros without throwing. A foreign-currency balance keyed "1122_C001" should produce a row using dctCurrBal["1122"]. A response lacking "vouchers" should be skipped while the rest still import.